The age printed on the PDF report is wrong around birthdays. It divides days by the mean year length and rounds, so a 40½-year-old shows as 41. The report should show completed years, the conventional age, counted the way clinicians expect.

Right now the report subtracts the parsed date of birth from DateTime.Now and divides TotalDays by 365.2422. It then formats the double with "0", which rounds instead of truncating. Anyone past the midpoint of their year is shown a year older. The mean-year divisor also drifts by a day or so near the birthday itself. The existing comment even spells out that 14,800 days prints as 41.

Truncating the division would still be off by a day around birthdays because of leap years. So I'll compute the age from calendar years instead: take the difference in Year, then subtract one if today is still before the birthday in the current year, using dateValue.AddYears(age). This makes age an int, and int.ToString("0") still formats it fine, so the cell code can stay as it is. Using AddYears also handles a 29 February birth date, which .NET maps to 28 February in non-leap years. The test should set the DOB one day short of a 67th birthday and check that 66 is printed.